The tower (chuang guan) UI test checks the floor counter and the number of floors, but it never checks what the player actually gets out of a run. Nothing confirms the silver before and after, or what the battle result shows once a run ends. Nothing confirms that a won floor's silver reaches the main UI either. Extend the test to follow a run to its end and back to the main screen. A broken reward path or result text would then fail the test.

The test opens the tower and checks the floor digit sprite and that School.chuang.guanQia has 3 floors. It clicks Button3 and waits for nowGuanQian to reach 2. It then checks the tower is active again, showing floor 2 and "3" in Label12. It stops there. The silver label on Mount's "money" and the result screen of a lost run go unchecked.

I will first assert "银币：5000" right after opening. Next I let two seconds pass with Frame.RunFor(2), since the tower probably needs that before it takes a new attack. I click Button2 and wait for BattleResult(Clone) under the battleUI anchor. The next floor's second guard should end the run. The result should read "本队今日还可以打[238e23]2[-]场" in attrGuan, with an empty awardGuan because this school has no rank. Then I click ButtonContinue, close the tower, and close QiYuControl's panel. I wait for Head to be active again and assert "银币：5100", which is the 5000 plus the won floor's 100. Waiting through the real screens with RunUntil, rather than poking School.money directly, also pins down that the label refreshes. The `result` variable is probably declared earlier in the test, so I reuse it. The exact strings must match what the UI renders.